When a new contratante first opens the dashboard, the profile data isn't there yet. The block with the name, "Desde" start date and phone stays empty after they fill in and save the profile modal, and it only appears after leaving and coming back. Once the profile is saved, the dashboard should show the user's name and phone straight away. Reopening and saving a modal again on the same page (for example the measurements one) must still leave exactly one copy of each label, not duplicates.

On the page load, MontarDados runs after LoadModelo, so for someone who already has a Contratante the name, start-date and phone labels are built. For a brand-new user Contratante is still null, so MontarDados returns early and the stDadosV block stays empty. After the profile modal saves, TriggerPage refreshes the page, but it starts LoadModelo, LoadExperiencias and LoadFotosList without awaiting them and never calls MontarDados. Nothing on the page ever fills that block.

Just adding MontarDados to TriggerPage wouldn't work, because LoadModelo isn't awaited and Contratante would likely still be null when MontarDados reads it. So I'll make TriggerPage an async Task, await LoadModelo, then call MontarDados. The other loads stay fire-and-forget, because each one redraws its own section and there's no reason to serialize them. I still need to check how TriggerPage is invoked from the modal's callback. With the new signature the caller may need to await it or discard the task explicitly.

Calling MontarDados more than once brings up a second problem. stDadosV is never cleared, so every call appends another set of labels. TriggerPage runs after any modal save, not just the profile one, so each save would add another copy. I'll clear stDadosV first thing in MontarDados, before the null guards, so a null Contratante also leaves the block empty instead of stale. The test should save the profile and show the dashboard, expecting exactly one "Maria souza" label and one "Fone: 11999998888" label. It should then open another modal (stMedidasDireitaV), save again, and assert there is still exactly one of each.